The loading indicator and the web view popup only report themselves through log lines. The loading indicator's "loading on/off" message is logged, but its object never appears or disappears. Opening a web page only logs the address. The UI should really reflect this state: the loading object is active exactly while loading is shown. Tests should check the actual UI state rather than the log text.

Today LoadingIndicator.Show logs "[PopupTools] loading on/off" whenever Showing changes, then sets Showing and manages the timeout invoke. It never activates or deactivates its own gameObject. So "shown" exists only as a flag and a log line. CreateWebPopup likewise logs "[PopupWebview] " plus the URL before placing and showing the kept PopupWebview. Both log lines were standing in for real state. I want Show to drive gameObject.SetActive(show) so the PopupLoading object is present exactly while loading is shown. Then both log calls can go.

One edge case: Show(false) deactivates the object, and CancelInvoke("TimeOut") still runs after that, so no timeout fires after hiding. Invoke on an inactive object is only scheduled when show is true, so the object is active at that point. The tests change to match. The shop purchase test checks that GameObject.Find("PopupLoading") is non-null while waiting, and null when the chip limit blocks the purchase. The maintenance test reads PopupWebview.Instance.webView.url instead of the log. I should update the doc comment to name PopupLoading.